The timing variables in the crosshair and key-hint patches are named `line`, which reads like a text line or a UI line element instead of a timestamp. Rename them so that the start of each timed section, whose result goes to `Perf.Lap`, is plain to whoever maintains these patches. The timing results and the labels they are reported under must stay exactly as they are.

In Patch_Crosshair, the value from `Perf.Now()` is stored in a local named `line`. The code then calls `Progress(__instance, r)` and passes `line` to `Perf.Lap("crosshair ring", line)`. Patch_KeyHints uses the same pattern: `line` is taken before the settings-panel and HUD-hint work and passed to `Perf.Lap("gameplay hints", line)` afterwards. The name says nothing about holding a start timestamp, and next to sprites, sizes and hint rows it can look like a drawn line. I will rename it to `start` in both places, since that matches what `Perf.Lap` is given.

This is a rename of locals only. The labels "crosshair ring" and "gameplay hints", the call order, and the exception handling stay the same. In Patch_KeyHints the variable is declared before the `if` and the `try` and used after the `catch`, so the new name must not clash with any other `start` in that method's scope. The compiler will catch a clash. Other timed sections elsewhere probably use the same naming and are worth a look, but nothing in behaviour depends on it, so no new test is needed beyond building.